The game's sound does not yet follow the run's life cycle fully. When a run starts there should be background music plus a steady broom hum, with no start-of-run sound. When time runs out, a time-up sound should play, the music should drop in volume and the hum should stop. Otherwise the end of a run feels flat, and playing feels silent.

The tests already check what the screen reports about audio. Before the menu is confirmed they assert that no "sfx_" entry appears. The sound test checks that each run gets a new music clip and that music ducks while paused. Nothing yet covers what sounds are active during play or at the end of a run. I want two things pinned down. First, right after pressing enter and waiting 0.6, the screen lists a playing bgm track matching "bgm_\d 0.00", shows "sfx_broom_hum 0.00", and shows no "sfx_run_start". Second, after waiting 160 seconds for the timer to expire, "sfx_time_up" appears and the music volume is 0.8 × 0.4 to three places.

The hum must be absent from everything after "playing:". That split matters because the hum name could still appear in some other part of the screen text. I'm also renaming the sound test so its name says it covers the end of a run and the hum. In the other file I'm giving the UI builder sprites and a shared TMP font for several panels, probably so those components don't hit null references when the long run reaches the end screen and viewer. The actual audio wiring needs a check in the audio code itself.